Channel, device and COM-port counts are written as bare literals (8, 16, 256) across the console code. The default graph colour parameters for magnitude and phase are built for a literal eight channels. The channel count should come from one place, so that changing it keeps the default parameters consistent with the rest of the UI.

This default-parameter setup builds "Color_GraphMag1.." and "Color_GraphPhase1.." entries with two loops that run to a literal 8. The input setup dialog also hardcodes 8 for its label array and per-channel rows. The connection dialogs hardcode 16 devices and 256 COM ports. The project already has a Sys class that holds limits such as Sys.nLinkMax, and this file already uses that for the link loop just below. So I bound both colour loops by Sys.nChMax, matching the link loop and the other dialogs, and not a local constant or the length of strColor.

One edge case remains. strColor has exactly eight entries, and the phase loop indexes it as strColor[7-i]. That works only while Sys.nChMax is 8 or less. If the channel count ever goes above that, the palette and the reversed index need rework, so I'll note it. A test should check that the default parameter list holds one Color_GraphMag and one Color_GraphPhase entry per channel up to Sys.nChMax, with the same colour strings as before.